Two WhiteBalance states that hold identical camera settings often do not compare as equal, because the mode and colour-temperature lists are compared by reference. Equality also ignores the AWB lock, the Kelvin CC value and whether RB gain is usable. Equality should reflect the full white-balance state, so that real changes are detected and unchanged states are recognised as unchanged.

Right now `Equals` calls `.Equals` on `WhiteBalanceModeList` and `ColorTemperatureValueList`. For list types that is reference equality, so a freshly built state with the same contents never matches the previous one. It also skips `AWBLockValue`, `KelvinCCValue` and `CanUseRBGain`. As a result, a change in any of those three alone goes unnoticed. I'll compare the lists element by element with `SequenceEqual`. The three missing members get the same treatment as their neighbours: `==` for `AWBLockValue` and `CanUseRBGain`, and `.Equals` for `KelvinCCValue` in the way `RGain` and `BGain` use it. I should check that `System.Linq` is imported and that neither list can be null, because `SequenceEqual` would throw on null.

`GetHashCode` currently feeds the list references into `HashCode.Combine`. That breaks the equality contract once equality becomes content-based. Hashing the whole contents would work but costs more, so I'll combine the list counts instead. Equal sequences have equal counts, which keeps the contract. A test should build two instances with separately created lists of the same contents and assert that they are equal and have the same hash. It should also assert inequality when only the AWB lock, the Kelvin CC value or `CanUseRBGain` differs.